Images in PDFs that use PNG predictors with more than one byte per pixel decode with wrong colours. Examples are RGB images, or 16-bit samples. The Sub, Average and Paeth filters are undone using the byte just before the current one. The PNG rule is to use the byte at the same position in the pixel to the left. Single-byte-per-pixel images come out right, but multi-byte ones get smeared, shifted colours. Decoding should follow the PNG rule for every colour count and bit depth, so signed documents show their embedded images correctly.

In the predictor decoder, each row starts with a filter type byte, and then `rowLength` bytes are reconstructed into `output`, with `prevRow` holding the previous decoded row. For Sub, the current code adds `output[outPos + i - 1]`. For Average, it averages that same left byte with `prevRow[i]`. For Paeth, it passes `output[outPos + i - 1]` and `prevRow[i - 1]` as left and upper-left. A comment even admits that Sub works per byte, not per pixel, and so differs from PNG for multi-byte pixels. That per-byte choice is the whole bug. PNG defines "left" as the corresponding byte one whole pixel back, rounded up to at least one byte.

The fix is to compute bytes per pixel once, next to `rowLength`, as `(colors * bitsPerComponent + 7) / 8`. The colour count and bit depth are probably already at hand, because `rowBytes` is derived from them. Then I use `i - bpp` wherever `i - 1` stood for the left or upper-left neighbour. Bytes with `i < bpp` belong to the first pixel and have no left neighbour, so they take 0 there. For Paeth, the upper-left is also 0 for those bytes. I keep the existing shape rather than rewriting the loops from `i = 0`. The first byte is already handled before each loop: Sub copies it, and Paeth uses `PaethPredict(0, prevRow[0], 0)`. The loops start at 1, and the `i < bpp` guard covers the rest of the first pixel.

The details to check are these. In Average, the conditional must sit inside the parentheses so that `>> 1` still applies to the sum of left and up. The `& 0xFF` only binds to the array read in the else branch, which is fine, because 0 needs no masking. For Paeth, the separate copy loop into `prevRow` still matters, and even more now, since `prevRow[i - bpp]` is read across a wider span. Sub-byte depths, such as 1, 2 or 4 bits with one colour, give `bpp` of 1. Their behaviour is unchanged. If `bpp` ever exceeds `rowLength`, every byte just sees a left neighbour of 0. The Up filter does not look left, so it needs no change. The old Sub comment has to be rewritten, since it describes the wrong behaviour.

Tests should encode small images with known pixels using each filter, and check the decoded bytes exactly. One should be 8-bit RGB with colors 3, one 16-bit grayscale, and one 1-bit or 8-bit single-channel image, which should give the same result as before. Average should include values whose left plus up exceeds 255, so the floor-of-average behaviour is pinned down.